In exhaustive evaluation mode, QWV_OK reports a different wave shear force than normal mode whenever QWV_OK_Sub1 succeeds. QWV_OK_Sub2 still runs and its Qwv replaces Sub1's. Turning on exhaustive evaluation for logging or reporting should not change the outcome, so Qwv should come from the first sub-rule that holds.

Today QWV_OK calls QWV_OK_Sub1 with out Qwv. When Sub1 fails, or when rts.ExhaustiveEvaluation is set, it calls QWV_OK_Sub2 with the same out Qwv and ORs in the earlier result. Sub2 sits left of ||, so it always runs in that branch. The boolean is right: true if either sub holds. But Sub2 writes Qwv unconditionally. In exhaustive mode a Qwv from a succeeding Sub1 gets overwritten by Sub2, even when Sub2 fails. Only the value is wrong, not the verdict.

I want Sub2 to keep running in exhaustive mode, because its evaluation may feed logging, but its output must go into a separate local, Qwv2. That local replaces Qwv, and the result becomes true, only when Sub2 succeeds and Sub1 had not. I could skip Sub2 entirely when Sub1 succeeds, but that defeats exhaustive evaluation. When both subs fail, Qwv keeps Sub1's out value, not Sub2's as before.

The same pattern recurs in other QWV_OK copies and in fps_OK and Msw_OK. Their comments also describe the old overwrite behaviour and need updating. A test should pin down that exhaustive mode with both subs succeeding returns Sub1's Qwv, and that a failing Sub1 with a succeeding Sub2 still yields Sub2's value.